The maneuver code and the data it reads name turn styles and drift-recovery styles differently from our enums (for example TRACTION, STANDARD, DRIFT, Brake, Accelerate). Those names need to resolve to the existing TurnStyle and DriftRecoverStyle members, so both vocabularies parse and compare correctly.

Today TurnStyle has only None, Controlled and Drift, and DriftRecoverStyle has only BrakesOn, Neutral and AccelerateOut. Any data or code that uses the maneuver-side names (NONE, TRACTION, STANDARD, DRIFT for turning, Brake and Accelerate for recovery) has no matching member. Lookup by name will probably fail, or it will need a separate translation table. The drive-type enum is getting the same treatment in this change, with aliases such as Traction, Tank and HOVER_360 pointing at the existing members. I'll follow that pattern and add alias members that equal the originals rather than build a mapping layer. Aliases share the underlying value, so comparisons and switch statements stay as they are.

Some details need care. Because the first member is still None, the zero default remains None and BrakesOn, so the doc comment stays accurate. Both TRACTION and STANDARD map to Controlled, and NONE differs from None only by case. That means ToString on a value may print any one of its names, so any code that serializes by name needs a look. Case-insensitive parsing is unaffected. A test should pin down that each alias parses to the intended value and that the defaults still hold.